When the last asset of a category is removed, that category stays behind as an empty entry in the productions collection. Separately, loading manufacturer XML breaks when a category element is self-closing and has no children. Empty categories should disappear, and empty category elements should load cleanly.

Two things bother me here. The removal method first checks that the asset is present in `_productions[asset.AssetCategory]`, then takes it out of that list. It never drops the key, though, so a category whose last asset has been removed remains as an empty list. Code that walks `_productions` probably sees categories with nothing in them. The fix is to remove the key once its list's `Count` hits zero. I want to keep the existing "Absent asset." check as it is. A test should add one asset, remove it, and confirm the category key no longer exists.

The second problem is in the XML reader. After reading `category_name`, the reader sits on an attribute and goes straight into the `while (reader.Read() && reader.Depth >= rootDepth)` child loop. On a self-closing category element there are no children and no end tag, so that loop reads on into whatever comes next. I'll move back to the element, check `IsEmptyElement`, and `continue` if it is empty. A test should load a self-closing category followed by a normal one and check that the normal one still gets its children.